The skin currently offers little beyond its application name, "RhinoGold6". The plug-in has nowhere to keep the signed-in user's first name and e-mail, whether the professional tools are offered, or whether the skin's viewport widgets are shown. The skin should hold this state so the interface can read it and callers can change it.

Right now the skin class only answers a name query with "RhinoGold6" and carries no state for the rest of the plug-in to read. I want three pieces of state on it: the reported user (name and e-mail), a flag for offering the professional tools, and a flag for the viewport widgets. Each gets a property with a private setter and a small public method that writes it. That keeps the skin as the one place the state lives, with changes going through explicit calls. The code that actually calls these still needs a look and probably needs wiring.

Defaults matter. Viewport elements start enabled, the pro flag starts false, and the user fields are null until updated. Null or empty names are stored as given. EnableViewportElements returns the previous value, so a caller can switch the widgets off for a while and put back exactly what was there. A test should check the defaults, that an update stores both user fields, and that toggling the viewport flag and restoring it with the returned value gives back the original state.